The route-stop direction filter has a boolean parameter called notSame, yet passing true keeps the stops whose direction equals the requested one. The name says the opposite of what the flag does, so callers are likely to pass the wrong value and quietly get the wrong half of a route. The same code also carries casts that appear redundant and throwaway variables that add noise. The parameter should be named for what it actually does, and the surrounding code tidied, with filtering results staying exactly as they are today.

Today ToPrivate and the internal extension To take a bool named notSame. The doc comment and the first branch show that true keeps records whose direction equals dir, and false keeps records whose direction is known but differs. Blank or unknown directions are dropped either way. Whoever reads a call such as To(cid, dir, true) will take it to mean "not the same direction", which is backwards. Renaming the flag to sameDirection fixes the meaning and needs no change to the filtering logic or the comment's rules. I prefer a rename over inverting the flag's value because an inversion would force every positional caller to flip its argument, and a missed one would be a silent bug. A rename leaves every positional call as it is. I still need to check for callers that pass the argument by name, since those would stop compiling.

While I'm in this file I want to drop the ((SubBusBase)d) casts before ToLabelString, and the ((List<object>)result.ListResult) cast before Add. I need to confirm that d's declared type already exposes ToLabelString. If SubBusBase hides it with new rather than overriding it, dropping the cast would change which method runs. I also need to confirm that ListResult is already typed so that Add accepts the route. In the other files the same tidying applies: the as-casts after an is-check are redundant, so I can use sd, rs and ss directly, and the parameter eeta becomes eta.

A test should pin down that sameDirection true returns only matching-direction stops and false returns only known, differing ones. For GMB and CTB that means the dir field, and for KMB and LWB the bound field. Blanks are excluded, other operators add nothing, and a null or empty source gives an empty list.